After a training-grade reply, the grade recorded for the phase does not hold the add-stats that reply carries. It ends up with stale or empty values, and the training totals built from it are wrong. The stored grade and the derived training status should match what the server sent.

Right now the handler reads `phase` and `grade` and passes `addStats` to `player.training.SetGrade` straight away. The 14 add-stat bytes are only read into `addStats` later, after the `train_stats` loop has already pushed values into `player.trainingStatus`. So `SetGrade` stores whatever the array held before, probably zeros or the previous reply's values. Those stale values then feed the per-stat sum over Phase_1 through Phase_2. The fix is to fill `addStats` from the reader right after `grade` and before `SetGrade`, and to drop the later read.

Moving a read changes which bytes are consumed. I need to check the reply layout, and whatever else the reader takes between these points, to confirm the 14 bytes really follow `grade`. Otherwise `trainingPoint` and later fields would shift. I'll also reword the comment so it says the array is filled here. `addStats` must still have at least 14 entries. A test should confirm three things: the grade stored for the phase equals the reply's bytes, the summed training status reflects them, and `trainingPoint` decodes correctly.